When a drop exchange or a wallpaper download fails on the network, the communication error dialog appears, but the request object that started it (Exchange or Download) can stay alive in the scene. Stale requests may later act on a closed menu or return to the title in a broken state. A failed request should always clean itself up once the error dialog shows.

Today the tests only check what happens after the player answers "通信エラーダイアログ". For the exchange, they check that the title scene appears and nothing was exchanged. For the wallpaper, there is no failing path at all after the successful save. Neither test checks whether `app.scene.maingame.menu.drop.request.Exchange` or `...wallpaper.request.Download` is still in the scene while the error dialog is up. The probable cause is that the error path shows the dialog but never destroys the request object. Only the success path does that. The fix belongs in the request classes and needs a look there. Here I pin the outcome down.

For the exchange, right before answering the dialog, I run until the error dialog is open and `FindObjectOfType<Exchange>()` returns null. For the wallpaper, after the successful save I stop the server, tap the row again, confirm "壁紙保存", and run until the error dialog shows and no Download remains. Checking both conditions in one `RunUntil` tolerates the ordering between dialog and teardown. Reusing the same row also covers a second request after a first has finished.